The progress dialog's TCP listener is fragile. A malformed message such as "Downloading,abc" throws, and so does a client that resets or drops its connection. A "stop" or "hide" that arrives when no progress thread exists can also fail. In each case the dialog stops taking updates from the installer that drives it.

The listener should instead absorb bad input and broken connections. A non-numeric progress value should show the text and leave the bar alone. A dropped client should end only its own connection. Stop and hide should work whether or not a progress thread was ever started. The sibling dialog has the same listener and needs the same fix.

The listener accepts a client, gets its NetworkStream and reads in a loop until Read returns 0. Each chunk is decoded as ASCII. A message containing "stop" clears the stop flag, calls UpdateProgressAsync.Abort() and Close() through the Dispatcher, then breaks. A message containing "hide" aborts the same thread, hides the window and breaks. Anything else is split on commas. The first token goes into msgLabel. The second token, if there is one, goes through Convert.ToInt32 and moves progressBar1 forward only. The received text is then written back as the acknowledgement, and after the loop the client is closed.

There are three ways this loop can throw. Convert.ToInt32 throws on a non-numeric second token, and the comment already admits it. It also throws on a number out of Int32 range. stream.Read and stream.Write throw IOException when the peer resets or drops the connection mid-exchange. UpdateProgressAsync.Abort() throws when the field is still null, which is probably the case if stop or hide arrives before the progress thread was created. Dispatcher.Invoke passes that exception back to the listener thread. Nothing here catches any of these, so whatever surrounds the loop gets an exception it was never meant to handle. The dialog then probably stops listening.

For parsing I'll switch to Int32.TryParse and fold it into the existing "only text" condition. If there is no second token, or it doesn't parse, cProgress becomes 0. Because the bar only moves forward, 0 leaves it where it is, which is the behaviour text-only messages already have. A try/catch around Convert would also work, but TryParse says plainly that bad input is expected. It also covers overflow without a second exception type. I'll update the format comment so it no longer says a bad token throws.

For the connection I'll wrap the whole read loop in a try and catch IOException only. The catch is empty apart from a comment. Control then falls through to client.Close(), so a broken client ends just its own connection and the listener goes back to accepting. I'm deliberately keeping the catch narrow. Catching everything would hide real faults in the Dispatcher calls, and the parse failure is handled by TryParse. The abort gets a null-conditional call, UpdateProgressAsync?.Abort(). A missing thread then simply means there is nothing to abort, and Close or Hide still runs. The checks on "stop" and "hide", their order, the breaks that skip the echo and the forward-only rule all stay as they are.

The other dialog in the project has the same listener loop, with Encoding.ASCII instead of the fully qualified name. It needs the same try/catch, the null-conditional aborts and TryParse so the two stay in step. I also need to check that IOException resolves in both files. That probably means a using for System.IO if it isn't already there.

Tests should cover these cases. "Copying,abc" sets the label, leaves the bar unchanged and echoes the text back. A too-large number behaves the same way. A client that connects and resets mid-read does not stop a second client from updating the label and bar. "stop" sent before any progress thread exists still closes the window, and "hide" in the same situation still hides it. Existing cases such as "Downloading,75" after a higher value should still leave the bar where it is.